On desktop Windows, Pocket Salah does not keep its files next to the program. It cannot find its settings file (Pocket_Salah_Prop.brth) or its saved locations. Rewriting settings, adding a location, exporting the annual file and launching the calendar program all fail or land nowhere useful, and the folder shown to the user before the export is not a real path. The program should read, write and launch everything from the folder its own executable sits in, so that settings and locations survive between runs. The whole flow should also be testable by starting the program from a test harness.

The settings routine builds every path from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase, with a file name such as "\Pocket_Salah_Prop.brth" or "\bkb2.bslh" appended. It checks that the settings file exists. It then creates bkb2.bslh as a temporary copy and opens the settings file for reading. Afterwards it deletes the original, copies the temporary file over it and deletes the temporary file. On the desktop framework, CodeBase is a URI of the form "file:///C:/…". GetDirectoryName on that gives something that begins with "file:" and is not a usable file-system path. So File.Exists is false and the whole rewrite is silently skipped, and the same bad path breaks every other spot that uses this idiom.

I'm switching each of these to Assembly.GetExecutingAssembly().Location, which is a plain local path to the loaded assembly. I could instead parse CodeBase as a Uri and take LocalPath, but that adds conversion code at a dozen call sites for the same result. Application.StartupPath also looks tempting, but it points at the host process's executable. The new test harness starts the program in-process through My.MyApplication.Main, so StartupPath would give the test runner's folder. The harness itself resolves the folder through the assembly's Location, and the program should agree with it. Location also behaves better with unusual characters in the folder name, where a URI form may need unescaping.

The same replacement has to happen everywhere this idiom appears: in this settings routine (idPath, the CreateText, OpenText, Delete and Copy calls), the location-list save with Pocket_Salah.brth and bkb1.bslh, the annual export folder and its error-path delete, and Start_External_Program. The comments that mention CodeBase should say Location. I'm keeping the "\" concatenation as it is, so no other behaviour changes. Location would be empty for an assembly loaded from a byte array, but this program is loaded from its own file, so that probably does not matter here.

A test should start the program through the harness with a settings file placed in App.Folder. It should trigger the settings save, then check that Pocket_Salah_Prop.brth holds the new values and that bkb2.bslh no longer exists in that folder. A similar check should confirm that a new location is added to Pocket_Salah.brth in that same folder.